The cloud integration tests leave several behaviours unchecked. A saved object should keep a dictionary entry whose key looks reserved, such as "_DataType", and a field set with put on a typed class like Hand. Clearing a loaded reference should work. A query or delete whose condition has a null key should fail with an error, and the delete must not remove any rows. An update-by-query on an object that another user owns and has made publicly readable only should be refused as unauthorized. These cases need tests so regressions are caught.

Right now the round-trip test in CloudTests saves a Hand with a split hand, a table reference, card and bet arrays and a Notes dictionary. It reads the Hand back with an _Id query and compares the fields. The query test deletes the hands under 30 points and checks that 31, 41 and 51 remain. The permission test shows that a second user's GET returns nothing and their PATCH with $inc reports Code 0. None of this covers keys that look reserved, dynamic fields on a typed class, malformed conditions, or an update-by-query aimed at someone else's object.

For the round trip I will put "_DataType" into Notes. An underscore-prefixed key inside a nested map could plausibly be taken for a type marker when the object is read back. I also want a value set through put("Tip", 5) to survive next to the reflected properties. The number may come back as long rather than int, so I will compare through Convert.ToInt32 and not pin the boxed type. I will also set back.Table.taltatroObject to null and check that it reads as null, so clearing a loaded reference does not throw or leave a stale object behind.

In the query test the null-key condition is the part that matters. I will nest eq(null, 1) under an or with a harmless condition and run it through runQuery with an explicit TaltatroError. I expect the error code to be ERROR, not OK with an empty list. The delete case is the one I care about most. A delete whose only condition is eq(null, 1) has to report failure instead of quietly dropping the where clause. So after it fails I count this player's hands again and expect all three to still be there. Checking only the returned status would not catch a request that wipes rows and still reports an error.

For permissions I will have the other user create a Hand with a raw PUT carrying _ACL {"pr":true}, so that it is readable but not writable by anyone else. I will build it with Cloud.Call and the other token, not the SDK, because the SDK session belongs to the first user. Then I will run an SDK update-by-query on that _Id that sets Points to 9 and expect USER_NOT_AUTHORIZED. The existing PATCH check goes through the raw endpoint, not the query-builder update path, so it does not cover this.

Related fixes go in alongside these tests: the local-storage update looks rows up with a proper _Id condition, count handling, and quoting of fuzzy numeric matches. The cache coroutines now report their parameter errors through the callback. Those have their own tests in the other test classes. Here the new tests should pin down exact error codes and row counts, not just a failed isOk. Whether the server returns exactly ERROR for the malformed query still needs a look before I rely on it.